ImportAllFileStoreData switches the application's selected client to whatever client each file name names. It leaves that client selected after it returns, and also after it throws. Callers then find themselves working in a different client than they chose. The selected branch, client and business year should be the same after an import, successful or failed.

Right now ImportAllFileStoreData sorts the files and, for every name of the form branch_client_id, sets Me.ClientNumber to the file's client. It does this so FileStorage.ItemById looks the id up under that client. Nothing puts the old client back afterwards. A run over files for several clients therefore ends in the last file's client, and a name that fails the checks (a branch, client or id below 1) throws with the client in an arbitrary state. I'll record BranchNumber, ClientNumber and BusinessYearNr before the loop and restore them in a Finally. The error path is the reason for Finally rather than resetting after the loop. The year and branch are saved as well, because changing the client may move them. Whether it does still needs a look.

The test should import "1_1_99" and "1_2_99", with id 99 unknown, and check that ClientNumber is still 1. Then it adds "2_0_5", asserts the InvalidOperationException, and checks ClientNumber is 1 again. The console command can print the client after an import so the behaviour is visible there too.